In the picture-insert file dialog, the default-extension value lists every picture type with semicolons between entries, including the GIF and GFA entries. The wanted outcome is that those two entries are separated by commas in the default-extension value only. The "All Pictures" filter the user sees in the dialog should stay exactly as it is.

The handler builds a file dialog with RestoreDirectory set, the Personal folder as InitialDirectory, and two long pattern strings. DefaultExt repeats the full picture list, and Filter labels the same list "All Pictures". Both use semicolons throughout. The request concerns only the separators after "*.gif" and "*.gfa" in DefaultExt, so I change those two to commas and leave the rest of that string as it is. I keep Filter unchanged on purpose, because it decides which files the dialog offers. Changing it would alter what users can pick, and that is not part of this task.

DefaultExt probably expects one extension rather than a list of patterns. How the dialog reads this value, before and after, is unclear to me and still needs a look, because the two strings now differ in form. A test should confirm that the Filter text is unchanged, that GIF and other picture files still appear and can be selected, and that choosing one still passes the file on to the ShowDialog branch.